The GdPicture wrapper in the converter service leaks native imaging resources when things go wrong. If a file or bitmap cannot be loaded, the freshly created imaging engine is never released before the error is thrown. If drawing a temporary image fails, the temporary image is never released either. Over many failed conversions this drains memory and handles in a long-running service. Failures should still report the same errors, but nothing should be left allocated.

In the file-loading path, when imageId comes back as 0, the code builds a ConvertingException message that calls gdPictureImaging.GetStat() inline and then throws. The engine object is abandoned at that point and never disposed. The bitmap-loading path has the same problem: it throws "GdPictureImaging could not read bitmap" and leaves gdPictureImaging alive. In DrawGdPictureImage, CheckStat runs on the draw status before ReleaseGdPictureImage is called on imageIdFromBitMap. Since CheckStat probably throws on a bad status, a failed draw skips the release and the temporary image leaks.

For the load paths, I call Dispose before throwing. The message depends on GetStat, and the comment says the engine must still hold the failed load's status when it is read. So I read GetStat into a local GdPictureStatus first, then dispose, then build the message from that local. The bitmap path has no status in its message, so there I only dispose before the throw. I could use try/finally, but that would dispose on success too, and in that case the engine has to outlive the method inside the wrapper. A plain dispose-then-throw on the failure branch keeps the change narrow.

For drawing, I release the temporary image first and keep its status in a separate variable. After that I check the draw status and then the release status, so a draw failure is still reported first. The SaveFileToTemp snapshot stays where it is, before any check. Tests should confirm three things: a failed draw still throws for DrawGdPictureImage and the temporary image is released, a failed load still reports the original status in the message, and the engine is disposed on both load-failure branches.